The mods settings page code is cluttered with `!` null-forgiving marks on values that were already checked for null a moment before. It also spells out the page's own nested row type with the class name, uses vague local names such as `text2` for the input field's placeholder, and combines the search-match condition with a mix of `|` and `||`. That makes the file harder to read and review. I want it tidied so that it reads clearly, with no change to how the page behaves and no new nullable warnings in the build.

Across the mods page, many null checks are followed by a `!` on the same value: `_page!.activeSelf` after `_page != null`, `_builtFrom!.Pointer`, `_shown!.Guid`, `s.Label!.text`, `r.Label!.text`, `button!.onClick`, `link!.SetText`, `label!.text`, `_tip!.text`, `_pointer!.position`, `_hits![0]` after the `{ Count: > 0 }` pattern, `go!` inside `SetShown` and the `Size` helper, and `t!.parent` in the `ShowTipOf` loop, whose condition is `t != null`. The compiler's flow analysis already knows these are non-null, so the marks add nothing and hide the few places where a `!` really overrides the analysis. Some are on values that can never be null: `holder` is assigned a fresh `new GameObject`, and `text` in `FieldOver` is a non-nullable parameter.

I could add `#nullable disable` or rewrite the checks as pattern matches. I prefer to drop the redundant marks and keep the existing `!= null` checks, because then each remaining `!` flags a real gap in the analysis. Those stay where the compiler still cannot prove non-null: `content!` and `viewport!` after `TryCast`, `_events!` and `_hits!` in `TipUnderMouse`, `_inputField!` in `FieldOver`, and `BoxedValue!`.

For the static fields (`_shown`, `_page`, `_builtFrom`), flow analysis does carry a check earlier in the same method to later uses, provided nothing in between could reset it. For `_shown.Guid` in the two trace lines after Check all and Reset, I still need to confirm that the method tests `_shown` before that point, or the warning comes back. The same goes for `Copy(_defaultButton, buttons.transform)` in the checkbox grid. The reset button's copy sits under `if (_defaultButton != null)`, but I need to check that the grid's copy has a similar guard. For `KeepInView(selected.transform)`, the code just before it must also have ruled out a null `selected`. If any of these warn, that `!` stays.

Two readability fixes go with this. `ModsPage.Row?` becomes `Row?`, since the field is declared inside the class. Both input field helpers use a placeholder local named `text2` or `text`, and I rename it to `placeholder`. In `FieldOver` this matters more, because a parameter there is already called `text` and the local sits right beside it.

The search filter reads `!searching | modMatches || r.Haystack.Contains(...)`. With plain bools, `|` gives the same result as `||`; the only difference is that it evaluates `modMatches` even when `!searching` is true. That is harmless here, assuming `modMatches` is a plain local with no side effects. Even so, the mixed operators look like a typo and invite a second look, so I make them all `||`. Short-circuiting also skips the `Contains` call whenever either earlier term is true, as before.

Nothing should change at run time, so the main check is the build: it must produce no new nullable warnings. By hand, I confirm that the search still shows every row with an empty query, shows all of a mod's rows when the mod's name matches, and otherwise shows only rows whose haystack contains the query. I also confirm that placeholders in the typed-value fields still come up blank and that the page opens, closes and restores the game's screen as before.